The dimensioning command fails on a fresh installation because the user's dimension and preset configuration files do not exist yet. A first run should just work and start with the predefined dimensions and presets, without the user setting anything up by hand.

Right now, once the command has confirmed there are elements to dimension, it goes straight to `Dimension.readDimensionXMLFile()` and then to the preset data. Nothing makes sure the user app-data folder or the two XML files exist. On a first run the read probably fails or yields nothing usable.

I'll add a step just before the reads. It calls `Directory.CreateDirectory` on `VelsaTix.Plugin.instance().getUserAppDataPath()`, which does nothing if the folder is already there. Then it checks each file on its own, `getDimensionConfigFilePath()` and `getDimensionSetConfigFilePath()`, and writes defaults with `createDimensionXMLFile` or `DimensionSet.createDimensionSetXMLFile` only for whichever is missing. Checking them separately means that losing one file never overwrites the user's edits in the other. Existing files are never touched. I'd rather do this here than inside the readers, which stay simple read-only operations. I still need to confirm that both config paths sit under that app-data folder.

I'm also adding a `Result` alias to `Autodesk.Revit.UI.Result`, probably because `Result` now resolves ambiguously among the imported namespaces.

Tests should cover three cases:
- With an empty app-data folder, both files get created and the defaults load.
- With both files present, they are left byte-for-byte unchanged.
- With only one file missing, only that file is recreated.